The monitor shows the masked bit value for each register row rather than 0 or 1. For example, row 3 with word 0x0008 displays "8". Each bit row should display "1" when its bit is set and "0" otherwise, so that readings are unambiguous.

When the parse succeeds, this branch takes the row index registerData modulo 16 as the bit position j and computes value as tmp ANDed with (1 << j). That keeps the bit at its original position, so a set bit in row j shows as 2^j. Row 3 shows "8", and higher rows show large numbers. The value goes straight into UpdateMonitorData as both display strings, so the raw mask is what the user sees.

I'll shift the word down first and then mask with 1, giving (tmp >> j) & 1. An alternative is to keep the mask and compare it against zero. Shifting is simpler, and value stays an integer that ToString turns into "0" or "1". I'll also update the comment so it describes this. If tmpResult is false, value stays 0 as before. A test should check that row 3 with word 0x0008 gives "1", that a clear bit gives "0", and that row 15 with its bit set gives "1".